The device setup classes organize their #region blocks inconsistently. Constants are mixed into "Fields", constructor regions are sometimes plural and sometimes singular, and some classes have no regions at all. That makes the wrapper files harder to scan and compare. Every class should follow the same region layout.

In RiverTHThreshold, the public CLASS_SIZE and the private bit-index constants HIGH_THRESHOLD_ENABLED and LOW_THRESHOLD_ENABLED sit under "Fields" together with the readonly section members _flags, _highThreshold and the others. The single constructor sits under a region called "Constructors". Sibling wrappers such as RiverTHInput, Siren485Setup, PowerSupply485Setup and the NGTRX classes have the same drift. I want one convention everywhere: Constants, then Fields, then a singular Constructor region, then Events, Properties and Methods where they apply.

For this file I split the existing Fields region in two, one for the constants and one for the readonly members, and rename the constructor region. It is purely cosmetic, so there is nothing to test beyond making sure it still builds. I don't move the constants into a separate class or reorder members, because that would change more than the layout. I still need to check that each #region has its matching #endregion after the split. The other wrappers need the same treatment so the convention holds across the namespace.